When the service tool runs under Mono, its check for an already running copy is unreliable, because every managed process carries the runtime's name. A second start should detect a genuine earlier instance, but not count itself or a shell that merely names the executable.

The start's CheckForPreviousInstance probably compares process names. Under Mono every managed process is named after the runtime, so that comparison cannot tell our tool from any other Mono program. I'll make the ServiceTool override read each process's command line instead. A match needs the first element to be the same runtime as ours and some argument to name our entry assembly. Our own process id is skipped, and a process that ends mid-scan throws IOException and is passed over. Keying on the runtime as well as the executable keeps a shell like "sh -c … executable" from counting.

TestServiceTool overrides the check with a delegate, so the test needs a small hook that calls the base implementation. The test should start a shell that names the executable and expect no previous instance. One subtlety is that a freshly forked child still carries our command line until it execs, so the test waits for the result to turn false rather than asserting at once. The test should then start the test runner under mono with -wait and a redirected stdin so it stays alive. It should expect the check to become true, then kill that process.